The template report download zips the report template by mapping the caller-supplied path under the web application root. Templates do not always live there, so the wrong or a missing file gets bundled. The zip should contain the template from wherever reports are actually resolved, matching how report export finds it.

Right now GetTemplateReport builds a BeltaroZip and adds the template using HttpContext.Current.Server.MapPath("~/" + reportPath). After that it adds the Reports and BV assemblies from ~/bin and returns the zip as Base64. The template path is hard-wired to the site root. ReportExport probably resolves templates through its own logic when exporting. If so, the two can disagree, and the client gets a template that differs from the one used in real exports, or none at all.

I'll route the template through ReportExport.GetReportTemplateFullPath(reportPath), so a single piece of code owns template location. I'll leave the two DLL entries as they are, since they really are in bin. I still need to check that GetReportTemplateFullPath takes the same relative form the callers send today, for example without a leading "~/". I also need to see what it does when the file is missing. A test should confirm that the zipped template is the same file ReportExport uses for a given reportPath.